The session report's totals for credit-money payments by pay type are wrong whenever payments from another shop fall inside the report's date range. Each session's own section only counts that session's payments. The totals at the bottom, however, count every payment in the range, no matter which shop or staff member's session it belongs to. A shop manager then sees grand totals that disagree with the sum of the sessions listed above them. The totals should cover exactly the sessions the report lists, so that they reconcile with the per-session sections.

Right now SessionReports builds a single credit-money query template, strCreditMoneySQL, with a {0} placeholder for the WHERE condition. Inside the session loop it fills the placeholder with strSessionPayCondition, which pins the query to one SessionID and CloseComputerID. After the loop it fills the same placeholder with strPayDateCondition to get the totals for the whole range. That condition filters paybycreditmoney by pay date alone, and in one branch it becomes " AND 0=1". The shop filter and the optional ss.OpenStaffID filter that select the sessions live in strSQL and strGroupBy, which refer to the Session table aliased as ss. The totals query has no ss, so those filters never reach it. A payment made in shop 2 on an in-range date therefore lands in shop 1's totals.

The fix is to make the totals query select payments by the same session criteria as the session list. It should inner join Session on SessionID and CloseComputerID = ComputerID, then append strSQL and strGroupBy to its WHERE clause. strGroupBy is appended inside the WHERE clause, so it probably holds conditions rather than a GROUP BY; I need to confirm that before relying on it. I could try to keep one shared template, but the two queries now differ in their FROM clause as well as their condition. Passing a join and a condition through String.Format would be harder to read than writing each query in full, so I'll write both inline and drop the template. The per-session query itself stays the same.

Edge cases to check: the totals no longer use strPayDateCondition, so the date range must already be enforced through strSQL on the session side; I'll check that. The inner join drops any payment that has no matching session row. That is consistent with the per-session sections, which could never show such payments either. The join must use both SessionID and ComputerID, because SessionID alone is probably not unique across computers.

For the test, the existing session-report test in GenReportsSessionTests should insert a payment for shop 2 in a shop 2 session on an in-range date. It should then assert that shop 1's totals still equal the sum of shop 1's sessions and never include that amount.